Every test that boots a level has to fill in the level content itself: a test-only helper registers the level prefabs, and several tests also hand-build their own trampolines, ramps, platforms and aliens before they play. This repeats scaffolding across files, and it lets a shipped level run without the obstacles it actually uses. The scene the tests boot should provide the content levels load, as blank placeholders carrying the game's own components and colliders. Level tests should then read as plain level markup, and shipped levels should meet real obstacles.

Right now the play tests call `Scenes.LevelPrefabs()` before they boot, and some of them add prefabs of their own through `Scenes.Entity`. The camera tests register `Obstacles/Trampoline` on `Scenes.Platform` with an `AudioSource`. The outcome tests have a local `Obstacle<T>` helper that builds ramps, elephants, elevated and hover platforms, and aliens. `BootScene.Build` also takes an `extend` callback, so tests can attach screens and the camera rig before the scene is activated. Each test file ends up carrying part of what a booted level needs, and the shipped level boots with whatever subset the helper happens to register.

I am moving the prefab setup into `BootScene`, so that `BootScene.LevelPrefabs()` registers the full set of level content and `BootScene.Entity`, `BootScene.Collideable`, `BootScene.Platform` and `BootScene.Effect` become the shared helpers. `Build` will create the world select, level select, story and game screens and the camera rig itself, and activate the scene only after that, so it no longer needs the `extend` hook. I could keep `Scenes` as a thin forwarder, but that leaves two names for the same thing. It is cleaner to point every caller at `BootScene` directly, in this file and in the outcome, progress, presentation and menu tests.

In this file the change is mostly renaming. The two camera tests drop their own trampoline registration, because the registered set should already include a trampoline with its audio source on the platform layer. That needs a check once the new registration exists, since the camera-easing test depends on the launch. The bridge in the landing test uses `BootScene.Platform` for its layer. The blocked-move test still swaps in its own tall `Obstacles/Wall` through `BootScene.Entity`, and registering it again should replace the default. I need to confirm that re-registering a path overrides it rather than throwing.

Two tests depend on the content and have to change. The chunk-entry test relies on one entry that has no usable prefab. It currently uses `<wallb>`, and with a fuller prefab set that tag may now resolve to something. I'll give it an explicit `id="Obstacles/None"`, which keeps the test about skipping an unusable entry no matter what the registry holds. For the shipped level, the runner now meets the first chunk's real rock or wall colliders, so after one second it can stop short of where it used to be. I'll widen the expected z range from 8–10 to 5–10 and add a comment explaining why.

The edge cases I care about are these. A test that registers a prefab before `LevelPrefabs` could be overwritten by it, so every custom registration has to come after the shared call, as the blocked-move test already does through the `edits` callback. I also have to make sure the screens built inside `Build` don't change when `Start` runs relative to the `MenuManager`, which is still added last.

The tests need to pin down several things. The shipped level builds its chunks at z 0, 20, 40 and 60 with the shared prefabs. The coin arc still lands at (-1,1,4), (-1,2,6) and (-1,1,8) while the unusable entry is skipped. The camera still moves through the launch and back to run using only the shared trampoline. The outcome tests still see ramps, trampolines, platforms and moving aliens behave as before without any local setup.